In the message-counting loop of this metric plugin, the loop variable is a one-letter `o` declared ahead of the loop. It is easy to misread as zero and says nothing about what it holds. Rename it so the loop reads clearly. Counting results must stay exactly the same.

The method gathers references into `refs`, including default constructor and property references. It then walks them, casting each item to AptObject and storing it in `o`. It increments `res` for every AptMethod other than `method` itself, since recursion is not a sent message, and for every AptObjectCreationExpression. The logic is fine. The variable name is the problem: `o` next to `m` and `method` hides what is being tested, and in some fonts it looks like `0`. I'll call it `referenced`, because each item is something the method references.

I could also move the declaration inside the foreach or pattern-match with `is AptMethod m`. I'm keeping this to a pure rename so the behaviour cannot shift. The variable is only used within this loop here. I still need to check that nothing later in the method reads `o` after the loop, and that no other local is already named `referenced`. No test should change. Existing metric tests for recursion and object-creation counts should pass unchanged.